Assigning a DataSource to a chart series fails with an exception when the series Id contains a curly brace such as "{" or "}". Assigning a data source should work for any Id, and the invalidation message should show the Id exactly as written.

SetDataSource builds its invalidation message by concatenating the series Id, the value's type name and, for an IList, its count. It then passes that whole string to String.Format as the format string. Any brace in the result is read as format syntax. An Id like "sales{2024}" or a lone "{" makes String.Format throw a FormatException. That happens on the first line of the method, before AssignedOwnDataSource or anything else is set, so the assignment fails outright.

The smallest fix keeps the String.Format call but passes a fixed "{0}" format and hands the concatenated text in as the argument. Argument text is never parsed, so braces come through unchanged. Dropping String.Format or escaping braces would also work, but this changes the least. The message content and the null and IList branches stay the same. A test should assign a list, and also null, to a series whose Id contains unbalanced braces. It should check that no exception is thrown and that the message text contains the literal Id.